The resident location listing report (CEN102) breaks when the option text chosen for Status or Gender contains a single quote. Its header fields are Crystal formulas built as quoted string literals. The unit name and Level of Care text already handle embedded apostrophes. Status and Gender do not, so a value with an apostrophe produces invalid formula text and the report header fails. I want those two header lines to print the chosen option text exactly as it appears, apostrophes included, the same way the unit and level-of-care lines already do.

The report setup fills each header formula field on Rpt1 by assigning a string to the formula's Text. That string is a single-quoted literal, and for the parameter fields it is put together from fixed text and a value read out of XMLParams. For fldParameter1 (the unit's OrgUnitName) and fldParameter3 (the Level Of Care textvalue), the value goes through Replace("'", "''") first. Doubling the quote is how Crystal's formula syntax writes a literal apostrophe inside a single-quoted string. fldParameter2 (Status) and fldParameter5 (Gender) take the textvalue attribute raw. If an option's display text contains an apostrophe, the literal ends early and the formula is malformed.

The simplest fix is the one the neighbouring lines already use: put the same Replace call on the Status and Gender values. I considered moving every header assignment into a shared helper that quotes and escapes the value. That would make this kind of miss harder to repeat. But it would touch all the lines for what is really two missing calls. Keeping the inline form also matches fldUser and fldParameter1, which escape in place. I'll keep the change small.

fldParameter4, the As of Date value, is also unescaped. It comes from the @value attribute, which is probably a formatted date and so unlikely to hold a quote. I'm leaving it alone. fldReportNumber is a constant. Escaping an already-clean string changes nothing, so Status and Gender values without quotes render the same as before. I'm not changing the behaviour when SelectSingleNode finds nothing for a parameter; that path is the same before and after this change. A value with several apostrophes is fine, because Replace doubles every one of them. The comment above the return statement talks only about names holding a quote. I'll reword it so it covers option text as well, since the rule now applies to both.

Nothing else in this file needs to change. Other report classes probably build their header formulas the same way, and they may have the same gap with their text parameters. Those are worth a separate look, but not as part of this work.

A test should build the report with XMLParams whose Status and Gender textvalue attributes contain an apostrophe, for example something like "Men's". It should then check that the formula text for fldParameter2 and fldParameter5 holds the doubled quote inside the outer quotes, and that the report loads without a formula error. A second check with plain values should confirm the header text is unchanged.